DefineWS decides which webservice environment to use by comparing the incoming code against bare 1 and 2. The signing path also calls getID with a bare 2 to mean "REINF". These numbers say nothing about which environment or project they stand for. They can quietly drift from the enums that define those values. The comparisons and the getID call should be tied to the named environments and project, so the intent is clear and the code stays correct if those definitions change.

Today DefineWS branches on lnTipo against (int)Projeto.eSocial. For eSocial it maps TpWebservice 2 to Ws.homologacao and 1 to Ws.producao. For REINF it maps 2 to Ws.RestritoProducao and 1 to Ws.Producao. Any other value falls back to homologacao for eSocial and Homologacao for REINF. The signing code builds the reference as '#' plus getID(lnEvento, lcXml, 2), and that 2 is probably the REINF project code, because the comment says this path is REINF's. The literals are the whole problem. A reader has to know that 2 means homologacao on one side and RestritoProducao on the other, and nothing keeps those numbers in step with the enums.

I want to compare TpWebservice against the cast enum member each branch assigns. I also want to pass (int)Projeto.REINF to getID. That way the value being checked and the value being set are named together. Another option is a lookup table or switch, but that would restructure the method for no gain. The fallback branches stay as they are. The risk is that this is only a pure refactor if the enum members really equal 1 and 2 in the same pairings as the old literals, and Projeto.REINF equals 2. I still need to check the eSocial Ws, REINF Ws and Projeto definitions, and how callers fill TpWebservice, before I treat this as behaviour-neutral.

A test should cover each project with each input value: the production code, the second environment code and some unrelated number. It should assert the resulting TP_Webservice. It should also check that a REINF event XML still gets '#' followed by its id, or just '#' when the attribute is missing.